The `createBanner` factory misspells its banner-position parameter as `positon`. The typo shows up in IDE hints and generated docs, and it breaks callers who pass the argument by name. Callers should be able to write `position:`, and the spelling should be consistent with the `position` field it sets.

Inside `createBanner`, the `SABannerAd.BannerPosition` argument is named `positon`. It is used in one place in the body: it is assigned to `bannerAd.position` once the loader delivers an ad and the banner object is built. The logic is fine. The only problem is the name, which is public surface because C# allows named arguments. I am renaming the parameter and its single use in the body to `position`. That matches the field it feeds and the pattern the other parameters follow: `size`, `color` and `parentalGateEnabled` map to `size`, `color` and `isParentalGateEnabled`.

Positional callers are unaffected. Any call site that already uses `positon:` by name will stop compiling, so I still need to search the project for that spelling. Nothing about loading, `DontDestroyOnLoad` or the None-on-failure path changes. A test could simply call `createBanner` with `position:` as a named argument and check that the resulting banner's `position` equals what was passed.